The basketball translators no longer line up with the updated data contracts. Player identifiers on the transfer side (on-court players and both teams' starting fives) are now 64-bit, and the gender values were renamed so that "Unknown" is now "Unspecified". As a result, converting domain events to transfer objects and mapping gender back no longer builds. The translators should work against the new contracts again: line-ups and on-court players come through intact, a missing list stays missing, and every named gender value maps to its domain equivalent.

Right now the event-to-DTO converters copy `PlayerOnCourtIds`, `Team1StartingFive` and `Team2StartingFive` with a plain `?.ToArray()`. That only works while the domain and transfer element types match. The domain still holds `int` ids and the DTO properties now want `long`, so those assignments stop compiling. The gender `ToModel` switch also has cases on `GenderDto.Unknown` and `B.Events.Gender.Unknown`, and those names no longer exist. The domain side now uses `Unspecified` as well.

For the ids I am leaving the domain types alone and widening each element with `Select(x => (long)x)` before `ToArray()`. Changing the domain to `long` would spread well beyond the translators. Going from int to long cannot lose information, so this direction needs no checking. Keeping the null-conditional means a null line-up still becomes null, not an empty array, which is what the existing comments on the reverse converters describe. The reverse converters in the sibling translator need the matching `(int)` narrowing. That direction can overflow if a contract ever carries an id above the int range, so it deserves a look when testing.

For gender I am mapping `Unspecified`, `Male` and `Female` by name and keeping the `default` branch that throws on anything unmapped. The summary comment changes from "Unknown" to "Unspecified" to match. The order of the cases does not matter to behaviour. Other translators need similar follow-ups: ShotType members are reworked, several DTO fields such as `X`, `Y`, `GameTime` and `IsConferenceGame` are now nullable, and an `Event` alias is needed where names clash. Whether this file needs that alias too is something I still need to check.

Tests should cover a few things. Id arrays should survive domain→DTO and back with the same values and order. A null starting five or null on-court list should stay null both ways. Each named `GenderDto` value should map to its domain counterpart. An undefined integer cast to `GenderDto` should still raise the not-supported exception.